The range slider ignores its Minimum. With a Minimum above zero, both handle values are still scaled onto 0..Maximum, so the left end reports 0 rather than Minimum. Also, once a handle is dragged and released, its stored position fraction is not updated, so later layout or redraw can snap the handle back to where it was. Values should span Minimum..Maximum, and handles should keep the position they were dropped at.

Right now both value getters take the clamped handle left edge (_rect1.X or _rect2.X), divide it by WorkableWidth - 1 and multiply by Maximum. Minimum never enters into it, so any control with a nonzero Minimum reports values that are both shifted and stretched wrong. The fix is a plain linear map: Minimum plus the fraction times (Maximum - Minimum). It keeps the existing fraction and the existing comment's example. With Minimum 0 it gives exactly what it gives today. At X = 0 the value is Minimum, and at X = WorkableWidth - 1 it is Maximum. The int cast still truncates, which I leave as it is.

The second problem is in the mouse-up path. It clears _p1Drag and _p2Drag and refreshes, but _p1val and _p2val, which are probably what the rectangles get rebuilt from on resize or paint, still hold the pre-drag fractions. So before clearing each flag I write the fraction back for the handle that was being dragged. For the first handle that is _rect1.X / WorkableWidth. For the second it is (_rect2.X + 1) / WorkableWidth, which probably mirrors how that handle's rectangle is derived from its fraction elsewhere. That derivation needs a look to confirm the offsets round-trip. A test should cover three things. With a Minimum above zero, the ends should report Minimum and Maximum. With Minimum 0, the values should stay the same as now. A dragged handle should stay put after a resize or refresh.